When the update check runs with a USB headset connected, the version dialog should list the headset model with the new firmware version offered in that model's FWInfo.xml on the update server, and give it an Update button. Today a headset's FWInfo.xml goes unread, because its version and firmware file tags are not recognised. The model therefore shows no new version and its firmware cannot be updated from the dialog.

Today CCSRVersionInfo.readNewVersionInfo reads a model's firmware information file. It keeps the text under the FWU_DONGLEVERSION tag as the new version and the text under FWU_VERSION_INFO_FW_FILE as the firmware file. A headset's FWInfo.xml uses different names, CAppUpdateStrings.FWU_VERSION_INFO_HEADSET_VERSION and FWU_VERSION_INFO_HS_FW_FILE, so its values never get stored.

The update check is gaining a reader for each headset model in the version file. For a model with both a name and a firmware address, it builds the model's entry with setThisHSModelInfo and passes that entry's FWInfo.xml to readNewVersionInfo. I could write a separate headset reader, but I would rather make the existing branches accept either tag name. The headset version then lands under the same FWU_DONGLEVERSION key and in hStrFWFile, so everything downstream that reads those works unchanged. Files that use the dongle tags behave as before. The test should run the update check with the headset stub connected, open the version dialog, and confirm that the model's row shows the version from its FWInfo.xml and has an Update button.